After the player deposits a flag, the deposit animation ends and idle plays, but the player stays frozen and cannot move. Once the short deposit window is over, walking should work again so the match can continue normally.

In the deposit branch of Animaciones, while tiempo is between 41 and 45, each frame advances tiempo, plays "agarra" and sends "noCamina" to the player. Once tiempo passes 41.5, it resets banderita to 0, plays "parado" and sets tiempo back to 0. Nothing in that exit path ever sends "siCamina". PlayerController only translates the player while camina is true, and noCamina sets it to false. So the last noCamina wins and movement stays locked.

The narrowest fix is to send "siCamina" inside the same tiempo > 41.5 block, before banderita and tiempo are reset. Because noCamina is still sent earlier in that frame, the later siCamina has to be what the frame ends on. I'll also update the comment to say walking is allowed again. A test should deposit a flag, run the game past about half a second, then hold an arrow key and check that the position changes and that "parado" was played.